Several request handlers in the PrisaLor.Module code use throwaway local names such as `test`, `testing`, `receipt`, `CatList`, `newProductw` and `statusIfr`, plus unused lambda parameters named `paramter`. These names hide what the values are and make the handlers harder to read and review. The wanted outcome is descriptive, consistently cased local names with no change in behaviour.

In this file, two handlers contain the same block. When `SaveCategory` succeeds, the code fetches the newly created category through `GetLastCreatedCategory` into a local called `test`. It adds that object to `SessionDispatcher.SharedSession.Categories`, copies `PrinterId` over from the incoming `category`, and then reassigns `category` to the fetched object. The name `test` suggests leftover debugging code, though the value is really the created category. I'll rename it to `createdCategory` in both places.

The order of statements matters and must stay exactly as it is. `PrinterId` is read from the original `category` before the reassignment, so I will keep it that way. Only the identifier changes. I'm not extracting the duplicated block into a helper, to keep this a pure rename. The same sweep covers other files: `imagePath`, `printerDriver`, `categories`, `wrappedProduct` and `swissbitStatus`, and `_` for unused lambda parameters. Each rename is local, so there are no outside callers to update. No new test is needed. The existing category-save behaviour, where `category.PrinterId` ends up on the created category, should still pass.